Importing a block folder tree currently handles only exported .xml blocks. SCL (.scl) and data block (.db) sources in the tree are ignored, and software units skip .db files. These should become blocks in the group matching their folder, with an instance data block imported after the function block it instantiates, even when that block lives in a source file with a different name. Separately, a software unit whose configuration file renames it breaks the rest of its import, including its named value types, so re-importing into a reopened project fails. Both should just work.

Right now `DependencyResolver.ParseAndImport` collects only `*.xml` files under the root, orders them ordinally, and builds a dictionary keyed by the file name without extension. `Import` recurses into `files[name].Names` where the dictionary contains the name. This assumes a file's name is the name of the block it declares, and that no two files share a base name. Both assumptions fail for sources. `Motor.scl` declares `FB_SclMotor`, and an `.xml` and an `.scl` with the same base name would collide in `ToDictionary`.

So I'm switching the model from names to files. I'll collect `.xml`, `.scl` and `.db` files (case-sensitive, like the existing filter), keep them as a list of `FileDependencies`, and give each one the set of block names it declares. A file's dependencies are the files whose declared names intersect the names it references. For sources, a regular expression can read the `DATA_BLOCK "..."` or `FUNCTION_BLOCK "..."` header to get the declared name. For an instance DB, it can read the quoted block name on the following line. The visited set becomes a set of files rather than of names. The folder-to-group mapping stays the same. Sources need the external source group so they can be generated into blocks, so `ParseAndImport` gains a `PlcExternalSourceGroup` parameter, and the `ImportBlocks` caller passes `sw.ExternalSourceGroup`.

The ordering case the test should pin down is `blocks/Line/A_Tank.db` referencing `FB_SclMotor`, declared in `blocks/Line/Motor.scl`. Ordinally, A_Tank comes first, so without dependency resolution the DB would be generated before its FB. The assertion should expect the blocks in group `Line` to be exactly `FB_SclMotor` then `A_Tank`. It should also check that the root external source list holds only `Extra.scl`, which is probably something the workspace already provides. That confirms the generated sources don't pile up as leftover root external sources.

For software units, `CreateBlockGroupsAndImportFiles` needs `.db` handled next to `.xml` and `.scl`, and its comment updated. The existing unit test gains `Motion/Data/Unit_DB.db` and expects `Unit_FC, Unit_FB, Unit_DB` with no external sources left on the unit. That is what I expect if nested folders are walked in the same way as for `.scl`.

The rename problem comes from how `ImportSoftwareUnits` works. It creates the unit with `puis.Create(puiName)`, then `ImportRelations` may rename it, and then every case looks the unit up again with `puis.Find(Path.GetFileName(dir))`. After a rename that lookup returns nothing, and the `.BlockGroup` access fails. The comment there even admits this. The obvious alternative would be to look up by the configured name, but that means parsing the configuration twice. The `plcUnit` returned by `Create` is already the right object, so I'll use its `BlockGroup`, `ExternalSourceGroup`, `TagTableGroup` and `TypeGroup` directly. `ImportNamedValueTypes` is also keyed by `puiName`, the folder name. The comment says those types are copied as files rather than imported through the API. So with a renamed unit they probably land under the wrong unit name and vanish once the project is reopened. It has to take `plcUnit.Name` instead.

The regression test writes a `Stacker` folder whose configuration names the unit `Stacker_2`, with a named value type in `PLC data types/Motion/Euro.nvt`. It imports, closes the project, reopens `P.ap17`, and imports again. It then asserts that exactly one named value type, `Euro`, sits on `Stacker_2`. What happens on the second `Create("Stacker")` when a `Stacker_2` already exists still needs checking against the fake portal. The assertion uses `Single` on the name, so the test will catch a duplicate unit as well.